The test project for the 3DM ArcGIS Pro plugin checks little beyond startup: that configuration is read and the plugin is created. Much of the plugin's lifecycle is untested. This includes the module lookup and unload, the pick-position tool handoff, saving the app state and restoring it on the next start, reconnecting via the plugin button, and stopping the refresh on close. Regressions in these paths would only surface when someone runs ArcGIS Pro by hand. The plugin tests should cover these behaviours so they stay correct as the plugin and its map drawing code change.

Today the plugin test class starts the host through Host.Start() and asserts on settings and log lines, and that is all. Nothing checks that the module declared in Config.daml is the one exposed as Module1.Current, or that FrameworkApplication.Close() succeeds. Nothing checks what the viewer's pick-position signals do to the current tool, whether onAppStateChanged persists to arcgispro_3dmc_app_state.ini, or what happens to refresh after PluginArcGIS.INSTANCE.Close(). I want one focused test per behaviour, built on the helpers the host class is gaining (Count over the log, Overlays from the active MapView, Area and Point) and on its existing Until.

For picking, I first send onPickPositionCancelled and assert the current tool is unchanged and the log records the signal. Then I send onPickPositionRequested and expect ToolPickLocation.DAML_ID to be current, with ToolPickLocation.INSTANCE.pickPositionMode set. For app state, I send "camera=1,2,3" and read the file back. Then I check that a start with keepAppState: true passes it as Constants.STARTUP_APP_STATE, and that a plain start gets null. That pins down both the handoff and the reset.

Restart needs care with timing. I wait until "Requesting globals" has been logged once, so the initial fetch isn't racing the test. Then I mark the viewer disconnected and fill all four sources: footprints, field-of-views, globals and a measurement. After clicking ButtonPlugin, the viewer should be connected again and four overlays should eventually appear. The footprint and field-of-view areas sit inside the 0 to 1000 km extent the map tests describe, so the extent filter doesn't hide them. Waiting with Until instead of asserting immediately matters, because drawing happens on a QueuedTask.

For close, the tricky part is proving a negative. I close the plugin, add a global, and fire onGlobalsChanged. Then I sleep for a second and assert that the globals request count is still one and that no overlays exist. A fixed sleep is crude, but there is no event to wait on for something that should not happen. This needs System.Threading. The geometry priority change elsewhere, where area beats line beats point, probably matters to the map tests that share these helpers rather than to these lifecycle ones.